When a hyperlink hint range is matched against Word's text, the computed hint end falls one character short, so the last character of the link is left out. Also, after the sub-range is narrowed, the cached original link set goes stale and must not be reused. Hyperlink ranges should cover the full link text and stay consistent after narrowing.

In the matching loop, every character that keeps the hyperlink count within the hint (and, in strict mode, equal to it) sets outHintEnd to i, while the first match also fixes outHintStart. A range end in Word is exclusive, and rangeSet[1] = end is passed to SetRange in that sense, so recording the index of the last matching character cuts the range one short. The end should be i + 1, one past the last match, which fits the exclusive convention that end already uses elsewhere. I leave outHintStart as it is, because it already marks the first matching character. A test should check that a single-character link and a link at the very end of the hint both yield the full span.

In the earlier block, after rangeSet[1] = end is set and _subRange.Call("SetRange", rangeSet) narrows the range, _originalLinks still holds the hyperlinks of the old range. I dispose it and set it to null so that the link collection is read again for the new range. Code that reads _originalLinks probably assumes it is non-null or rebuilds it lazily, and that needs a look.